BOM records can be written to a Rose file but cannot be read back. When a BOM table workspace is imported, its rows do not come back: no cells, flags, record IDs or version references. A saved bill of materials should round-trip with every record restored into the table it came from, so that reopening a file preserves the user's BOM.

Right now this sponsor only has exportObject, which writes each BOMTable.BOMRecord's fields, flags, ID and optional version reference. Nothing reads them back, so the rows are lost when the BOMTableWorkspace is imported. The workspace sponsor creates the new workspace with an empty table, sets its properties (the cell codepage comes from them), and then imports "bomTable". So by the time the records are imported, the target table exists. I can reach it through the BOMTableWorkspace conversion sponsor's getBOMTableWorkspace().getOwnedBOMLocal(), rather than building a table here.

I read the "fields" aggregate into an Array of cells. I resolve "bomRecordID" through getImportObject. I treat "repoVersionReference" as optional and pass null when it is missing. Then I hand everything to table.newBOMRecord along with itemNumber, userRecord, isVisible, deletable and rowHeight. The attribute names must match exactly what exportObject writes. A test should export a table that has records both with and without a reference, reimport it, and compare every field.